The element-level tool never keeps levels current after the first run. In a document it hasn't seen before, no per-document updater exists, so nothing watches for changes. Turning the updater off also does nothing. Each document should get its own working updater, and switching it off should actually stop it.

Right now UpdaterCollection.SetActiveUpdater only asks GetDocumentUpdater for the document's updater. When none matches, ActiveUpdater stays null and SetupUpdater then does nothing. Nothing ever creates an updater, so a fresh document never gets one. DisableUpdater is an empty body. The setup code registered the collection itself as a single updater with a Generic Model addition trigger. That is going away in favour of per-document Updater objects and a DocumentClosing handler that drops them. So the collection has to create the missing one itself: a new Updater built from document.Application.ActiveAddInId and the document, added to Updaters and made active.

DisableUpdater should forward to ActiveUpdater with a null check, since it may be called before any document is active. The run code now unions the selection into UpdaterCollection.NewElements, so the collection needs that HashSet<Element>. The run code also calls SetupUpdater after writing when UseUpdater is set, and SetupUpdater probably still needs a look to be sure it enables the active updater. A test should check that enabling an updater fires on a change and writes the level name. It should also check that disabling it unregisters it for the document.